The login window's code-behind is hard to read. Some local names say nothing about what they hold, such as `p`, `superblah`, `sArray` and `str`. Some expressions are longer than they need to be: a nullable checkbox state goes through a ternary that falls back to `false`, a dispatcher result gets a redundant cast, and a few one-use temporaries exist only to be passed on. I want this file tidied so the code says what it means. Runtime behaviour must stay exactly the same: the meeting start, join messages, logging, version display, proxy settings and update prompt.

This is a readability pass on one window class, and the rule I hold myself to is that nothing observable changes. Every edit has to be a rename, an inlining of a single-use local, or an expression rewrite that is provably equivalent. Nothing should alter control flow.

The renames come first. In the background task that touches App.PrivateMeeting, the local `p` is never used afterwards. The access itself probably matters, likely to warm up or lazily initialise something on a worker thread, so I keep the read and only give the variable a name that says what it holds, `privateMeeting`. In the start-meeting path, `p` holds App.ProtocalData and feeds UID, UName, Token and ConfNo into App.StartMeeting, then gets nulled. I rename it `protocalData`, keeping the existing spelling so it matches the property, and I leave the trailing null assignment alone. In JoinMeeting, `superblah` holds the formatted "notAllowJoinConf" text with the start time, so `notAllowedMessage` says exactly that. In Window_Loaded, `sArray` and `str` become `versionParts` and `part`. The loop that keeps the first three version segments, with dots after the first two, stays as it is.

Next I inline single-use temporaries where the expression still reads clearly. In the forgotten-password handler's catch block, the logger local exists only to call Error once, so I chain NLog.LogManager.GetCurrentClassLogger().Error directly with the same exception and message. In the proxy validation branch, `msg` is only passed to ShowMessageBox, so the TryFindResource("ProxyInvalidEntry").ToString() call moves into the argument. If that resource ever came back null, the ToString call would throw in the new form exactly as it does today. I am not changing that here.

For the checkbox state, `IsChecked.HasValue ? IsChecked.Value : false` is the same as `IsChecked.HasValue && IsChecked.Value`, because && short-circuits and never reads Value when HasValue is false. I could also write `IsChecked == true` or GetValueOrDefault(). The && form stays closest to the current wording, so a reviewer can confirm equivalence at a glance. It applies in two places: setting Settings.Default.ProxyEnable and setting ProxyModel.Instance.UseProxy.

The riskiest edit is dropping the `(bool)` cast on this.Dispatcher.Invoke(new Func<bool>(...)) in the update check. The cast is only redundant if the call binds to the generic Invoke<TResult>(Func<TResult>) overload, which returns bool. If the project targets a framework where only Invoke(Delegate) exists, the result is object and the if statement will not compile. So I still need to check the target framework, and the build will tell me either way. The lambda still runs on the dispatcher thread and still compares Visibility to Visibility.Visible, so the "prompt only when visible" behaviour holds.

No other file needs to change, because every edit is local to method bodies and no member names change. To check it, the build has to succeed, especially the Dispatcher line. A test of the proxy mapping should pin down ProxyEnable and UseProxy for IsChecked values of true, false and null, expecting true, false and false. The version string built in Window_Loaded should be unchanged for an input with four parts and for one with fewer than three. The not-allowed join message should still contain the localised start time. Beyond that, a manual run through login, starting a meeting and saving proxy settings should look the same as before.